The service classes' parameterless and `deep`-only `DeepLoad` and `DeepSave` overloads pass enum values under their old names, such as `DeepLoadType.Include`. The load and save option enums now use the `IncludeChildren` / `ExcludeChildren` naming. These convenience overloads should work against that naming while keeping their current defaults: not deep, include mode, no named types. It matters because these overloads are what most callers use, and every generated service class has to agree with the enums. Doc comments that still mention the old `Include` / `Exclude` names should be updated too.

In the `ListaDistribucion` service, the convenience overloads of `DeepLoad` forward to the full overload. That covers the single entity and the `TList`, each with and without `deep`. They pass `DeepLoadType.Include` and `Type.EmptyTypes`, with `deep` either false or the caller's value. The two `DeepSave` convenience overloads pass `DeepSaveType.IncludeChildren | DeepSaveType.IncludeManyToMany`. The same forwarding pattern repeats across the sibling services (`PackMedicadoOF`, `OrganizacionActivo`, `HistoricoParametro` and others). Some of those pass a bare `DeepSaveType.Include`. The options now go by `IncludeChildren` / `ExcludeChildren`, so these call sites have to follow that naming.

I am doing it as a mechanical, one-for-one substitution at each call site. The default arguments keep their shape: `deep` stays false or passed through, and the type list stays `Type.EmptyTypes`. That way the meaning of "include mode with no named types" carries over unchanged. I could add aliases on the enums for the old names. But that would keep two spellings alive, and the generated services would drift further apart. For `HistoricoParametro`, the XML docs that describe `DeepLoadType.INCLUDE` / `EXCLUDE` and `<c>DeepLoadType.Exclude</c>` get the same rename, so IntelliSense matches what callers actually pass.

The `ListaDistribucion` `DeepSave` defaults need care. After the substitution the expression reads `DeepSaveType.IncludeChildren | DeepSaveType.IncludeChildren`, which is just `IncludeChildren`. The comment above the single-entity overload still promises cascading into many-to-many links. I need to check whether `DeepSaveType` still has a many-to-many flag. If it does, dropping it changes what a default `DeepSave` writes. In that case the flag should stay in the combination, or else the comment has to be corrected. Other services that do not touch many-to-many are plain renames. The comments that say "Include" in prose, such as in `OrganizacionActivo`, can probably stay as descriptions of the mode.

The remaining service files, and anything outside the services that references the old member names, still need a search. A test should call each convenience overload on a `ListaDistribucion` and one sibling service, and assert which children are loaded or saved. For `ListaDistribucion`, it should specifically check whether many-to-many rows are still persisted by the default `DeepSave`.